The level ranking screen has no coverage for a player who ranks just below the top ten. In that case the list should hold exactly the first ten players, with the first one selected and showing a friend button. The player's own row should appear separately under the list, showing rank 11 and their name, without the out-of-ranking label. Clicking that row should show the player's own details with rank 11 and no friend button. A regression here would go unnoticed today.

The existing UI tests open the ranking screen through `Btn_Rank` and read labels such as `Label_m_PlayerNameDetail`. Those scenarios probably always leave the test player inside the visible list. That means the separate `Container_RankPlayer` row, which only matters when the player falls outside the first ten, is never checked. Nothing confirms that its rank text, its name label `Label_m_PlayerNameMine`, or its click behaviour are right.

To push the player down, I need ten other accounts that rank above them. Driving ten registrations through the client UI would be slow, and it would disturb the session the test logs into. Instead I post registration forms (`act=Reg`, account, password) straight to the server's `TKMsgConstant.Page_login` page on `m_port` with an `HttpClient`, and only then call `EnterGarage`. I call `EnsureSuccessStatusCode` so a failed registration stops the test at once instead of surfacing later as a confusing ranking mismatch. I expect ties at equal level to be broken by registration order, so "ahead0" should be first and the player 11th. That ordering is an assumption about the server, and I should check it before relying on it. The test also needs the `System.Net.Http` and `System.Text` imports.

The list fills asynchronously, so I wait until `Grid_RankNormal` has children before asserting. The test should pin down several things. The grid holds exactly 10 rows. "ahead0" is selected with `Btn_Friend` active. The own row is active, shows "11" and "buyer", and keeps `Label_OutRankLevel` hidden, since the player is ranked, just not listed. Sending `OnClick` to the own row should switch the detail panel to "buyer" with rank "11" and hide the friend button, because a player cannot befriend themselves.